When the DOA reports an error during calibration, the D-Bus init handshake still ends the same way as a successful calibration, so a failed calibration cannot be told apart from a good one. A calibration error should end the handshake as a failure.

The init handshake is a state machine driven by `loop`. States 0 to 12 run the steps in order and 13 is the error state. State 14 ends the loop. In the branch that logs "Error calibrated", the code resets `_initSequence.Param` to 0 and sets `loop = 14`. That is the same exit value the successful path uses, so nothing after the loop can tell that calibration failed. I want a distinct terminal value: 14 means the loop ended calibrated and 15 means it ended failed. I will set that value in the error branch and update the state comment to match.

Reusing state 13 is not a good fit. It is the error state inside the loop, and it probably retries or keeps counting ticks instead of ending. Before I rely on 15, I still need to check two things. First, the loop's exit condition must also end on 15; if it tests for exactly 14, the loop would never exit. Second, the code after the loop, and anything that reads `retryCalibrate`, must report 15 as a failure. A test should drive the handshake until the DOA reports a calibration error. It should then check that the sequence terminates and reports failure, while a clean handshake still reports success.